The table sync worker decides which properties go into a CREATE TABLE, and which ones are dataspace references to map to the target, by switching on bare numeric property indexes such as 39, 59, 61–64, 109 and 110. Its doc comments cite the same numbers. Nobody can tell which property a number means without looking it up, and a renumbered property would silently break the filter. These indexes should be referred to by the existing named property index definitions, so the code and its comments say which property is meant. CREATE TABLE output and dataspace mapping must stay exactly as they are.

Today FilterCreateProperty switches on prop.Info.Index. It always drops index 39. Indices 71, 102, 110, 111 and 178 are dropped only when syncObject.Properties reports them at their default. Index 61 is kept only when the FileTableDirectory value differs from syncObject.Name. Indices 62 to 64 are kept only when the string value is non-null and non-empty. The dataspace mapping method has cases 109 and 59 for the two dataspace references. The code already hints at what these numbers mean: case 61 reads ObjProperty.Infos.FileTableDirectory, and the comments name FileTableDirectory and the dataspace references. The named index constants already exist under ObjProperty.Infos.Indices, and sibling workers are moving to them as well, for example AuthorizationPrincipal in place of 13 and Encrypted and Schemabound in place of 17 and 52.

I'll replace each literal for which I'm sure of the name. Those are IsReplicated (39), PartitionCompression (110), FileTableDirectory (61), the three FileTable constraint names FileTablePrimaryKeyConstraintName, FileTableStreamidUniqueConstraintName and FileTableFullpathUniqueConstraintName (62–64), LOBDataspace (109) and FilestreamDataspace (59). Indices 71, 102, 111 and 178 stay numeric for now, and the comment keeps them as numbers too. I won't guess names I can't confirm. Because these are case labels, the Indices members must be compile-time constants, presumably const ints. I should check that, and check that each constant's value equals the literal it replaces. Matching values are what keep behaviour identical. A wrong mapping would either compile into a duplicate case label or quietly change which property gets filtered.

I'm keeping the index-based switch. The alternative the code suggests is comparing prop.Info against the Infos objects with if-chains. That changes the dispatch style and makes the change bigger for no gain. A constant-for-literal swap keeps the logic and ordering exactly as they are.

The doc comments need the same treatment, naming PartitionCompression, FileTableDirectory, the FileTable constraint names, LOBDataspace and FilestreamDataspace. A test should pin down the current behaviour. IsReplicated is never emitted. PartitionCompression at its default is omitted. FileTableDirectory equal to the table name is omitted. An empty constraint name is omitted. LOB and filestream dataspaces still map or fall back to the default as before.